The player's walking speed and the extra downward pull while airborne depend on how often the movement code runs. A faster or slower frame rate makes the hero move and fall at different rates. Both should behave the same per second at any frame rate.

Right now the movement vector is built from the negated Horizontal and Vertical axes times speed / 10. That is a fixed distance per call, so distance per second scales with the frame rate. The airborne pull adds Vector3.down * 1000 with ForceMode.Force on every call. This code probably runs once per rendered frame rather than once per physics step, so several calls can pile up between steps and the fall shortens more on fast machines. I scale the move by speed * Time.deltaTime. For the pull, I switch to an impulse of 1000 * Time.deltaTime. Then the total pushed per second no longer depends on how many calls land between physics steps. Keeping ForceMode.Force and only multiplying by deltaTime would scale the pull twice, so it would be wrong.

Because deltaTime is much smaller than 1/10, the hero's speed in the level setup has to rise from 0.5 to 2.5 to keep a similar pace. At a 1/50 s step, 2.5 * 0.02 gives the same 0.05 per call as before. The pull keeps its 1000 magnitude but now means per second, so how hard it feels needs a look. A test should check that the distance walked over a fixed span of time stays about the same at different frame rates, and that a fall lasts the expected time.